The GameWorld constructor names its F2 adapter options parameter `completedRestorationObjects`. That name is misleading, because the argument carries the F2 runtime store, the environment, the difficulty mode and the profile use. Callers and tests should pass it under a name that says it is the F2 adapter.

Right now the route test builds a GameWorld by passing the F2 adapter options as the named argument `completedRestorationObjects`. The options object is built from the store, an environment with temperatureK=3, "Normal", several nulls, and F2ProfileUse.Qualification. That parameter name has nothing to do with restoration objects, so a reader can't tell from the call that it wires up the F2 adapter. Renaming the GameWorld parameter to `f2Adapter` fixes this. A rename breaks every call site that passes the argument by name, so each one has to be updated, including this test.

The F2GameAdapterOptions construction is being touched as well. A test helper now passes "Normal" explicitly as the third argument after the store and environment, where before it relied on the default, so the mode is spelled out everywhere. I'll keep the argument values in this test unchanged. Its assertion that the paid-panel surface starts undeployed should keep holding, since only the parameter name moves. The compiler will flag any call site I miss.